Several gameplay scripts carry a stray `@` prefix on their class names, constructors and field references (for example `@KhTarget` and `@once2`). It is legal C#, but it is noise, it is inconsistent with the rest of the code, and it makes these names awkward to search for and read. The scripts should use plain identifiers everywhere, and behaviour must not change.

In KhTarget the class declaration, the constructor, and both uses of the `once2` flag in `Start` are written with a verbatim `@` prefix. None of these names is a C# keyword, so the compiler treats `@KhTarget` exactly like `KhTarget`, and `@once2` like `once2`. Removing the prefix therefore changes only the spelling, not the semantics. Unity binds a MonoBehaviour to its script by class name, and since the compiled name is the same either way, scenes and prefabs should keep their references. The other option is to leave the prefixes and add a lint rule, but that keeps the inconsistency in place.

The same cleanup applies across the sibling scripts: KhEnemy, LabDoor, MapRoad, the IfTouch* family and LongTouchEp4. There I strip `@` from class names, constructors, flag fields, animation-name fields, `AudioController.Play`, and `check`/`Succeful`. I also drop a stray double semicolon in LongTouchEp4. I need to keep any `@` that sits in front of a real keyword. Remaining files probably need the same sweep. The check is that the project compiles cleanly and the scenes still resolve every script component.